The criteria dialog in this financial report opens with its controls stacked at default positions. Form1 has no caption and no size set, and the date pickers show the long date format. The form should open titled "Informe os Critérios", sized to hold its inputs. The date range, client range and payment-form range fields should sit in one aligned column, with the dates in short format, so users can enter the filter criteria without the layout breaking.

Right now the constructor creates Form1 and its controls through Named(...), which sets only the component name. Form1 gets no Text and no Size. DataInicial, DataFinal, ClienteDe, ClienteAte, FormaDe and FormaAte get no ClientRectangle, so they probably all fall to the same default spot. The date pickers also keep their default Format. Other report classes in the project are getting the same fix: explicit ClientRectangle values built with RectangleD from Stimulsoft.Base.Drawing, plus a form Size. I'll follow that here rather than invent another layout mechanism.

I set Form1's caption to "Informe os Critérios" and its Size to 240×456. The inputs go in a column at x=120, 96 wide and 20 high. The two dates sit at y=16 and 48, the client range at 88 and 120, and the payment-form range at 160 and 192, which gives a small gap between each pair. Both pickers get DateTimePickerFormat.Short, and Stimulsoft.Base.Drawing has to be imported for RectangleD. OpeFinDe is built with a bare constructor and not Named, and I'm leaving it alone here. The labels, the buttons, the rest of the form and the Components registration still need a look, to confirm they line up with this column and fit inside 240×456. A test should load the report, open Form1, and check the caption, the size and each control's rectangle, so no two controls overlap.